Point 18 of the trading account currently ends up as two detail rows that share PointNo 18. The first row holds C1 to C6 and the second holds only C7, the cost of goods produced. Anything that looks up PointNo 18 and takes the first match therefore misses C7. Point 18 should be a single detail row that carries all its columns, so that readers can assume one row per point.

The importer builds a detail row with PointNo 18 and sets C1 to C6 from TradingAccount. After the point-17 row (C13, IntradayTradingIncome), it creates a second NewRow, also with PointNo 18, puts only GoodsCostPrdcdFrmMA into its C7, and adds it to DetailTable. That duplicate is the cause: the point's data is split over two rows, and a first-match lookup drops C7. The same pattern seems to exist in the sibling importers, with C7 or C18 on the second row, so I'll change those together.

I don't want to move the C7 assignment up next to C1 to C6. The C7 value is read at its current spot, after point 17, next to the P18 master value, and that placement may matter for order. Instead I'll fetch the existing row with DetailTable.Select("PointNo=18")[0] and write C7 onto it. The extra Rows.Add goes away, because the row is already in the table. P18 on Mtblrow stays as it is. The Select only works if at least one PointNo 18 row was added earlier, which holds here. A test should check that exactly one PointNo 18 row exists and that it carries C1 to C6 and C7 together.